When a joiner loads into a shared world, its on-screen coordinate label should read the place it was loaded at. The sync test does not check this today, so the joiner could show stale or wrong coordinates without anything failing. Cover it in the joiner's checks.

The multiplayer sync test splits each player's output on "> screen" and checks the sprites in each capture. For the joiner (o[1]) it checks that the host carries the ball, rides the bicycle and that the bite closes the crocodile head. Nothing checks the coordinate label the joiner draws. The first capture after loading, s[1], is the natural place to confirm that the label reads the load position, 150,60. This is separate from the host's saved area file, which holds "156,64,1,1".

I'll add an Assert.Contains for "label 150,60" on s[1] next to the carry-sprite check, and extend the comment so it says the label reflects where the joiner was loaded. It should be a Contains check on the label text, not a full-screen match, so the test doesn't break on unrelated drawing changes. The host checks stay as they are. Nearby, the other multiplayer test also gains a check that the ban check box text is gone after the invite dialog, which is a separate concern.